When the ShowTuoGuan event fires and the player's own seat is missing from the table's seat dictionary, the mediator logs an error and then throws a KeyNotFoundException on the very next lookup. The auto-play (托管) handling should survive that case. It should keep the error log and simply not send the first-game analytics report.

In the ShowTuoGuan branch, the code first checks whether playerSeatDic contains selfSeatId, but that check only writes a Debug.LogError. Execution falls through to the indexer access that reads play_game_count, and that access throws when the key is absent. So the diagnostic check guards nothing, and the exception aborts the rest of the event handling. I'll make the BI-report condition itself require the key, short-circuiting with && before the indexer. I considered returning or breaking out of the case inside the existing if. That would also skip whatever follows the report in this case, which I'd rather not change blindly, so narrowing the condition is the smallest behavioural change. I'll also update the comment, which currently says the lookup still throws.

A test should cover two paths. A missing self seat should log the error, raise no exception, and produce no BIReport call. A present seat with play_game_count of zero should still report.